When the claim square snaps to a nearby candidate, it can land slightly outside the reach enforced when dragging. The snapped square should always fall within that same dragging reach, so snapping and dragging agree about where a claim may go.

Right now the candidate loop measures each candidate's centre against the feet using the full host.Rules.ClaimReach. The winner, the candidate nearest the current _square, is then assigned straight to _square without going through ClampToReach. The comment there already admits the result can sit a little outside the shortened reach used while dragging. So a snapped square may be placed where a drag could never reach.

I want the filter to use the same shortened radius: ClaimReach minus three quarters of Snap, floored at 1 so small reach values never leave an empty or negative radius. I should confirm that ClampToReach really computes this expression, since the two must stay the same. I'd rather not pass the winner through ClampToReach afterward, because that could move it off the snap grid. Both comments need rewording. A test should check that a candidate whose centre lies between the shortened and full reach is no longer picked, and that one inside is still picked.